The file holding the BoxElement model class also declares several unrelated shared enumerations (State, LinkType, LinkAction, FilterElementType). That clutters it and makes these types hard to find. Link add/remove notifications also use their own small action type, separate from the existing model action enumeration, which has no value for removal. Shared types should be easy to locate, with one consistent way to describe model actions, removal included.

Right now the top of the RaceCon.Model namespace in this file declares State, LinkType, LinkAction and FilterElementType before the abstract BoxElement class. None of them belongs to BoxElement, yet anyone looking for them has to know they sit here. I'll take them out of this file. State, LinkType and FilterElementType probably go to their own declarations in the same RaceCon.Model namespace, so callers need no new using directives. LinkAction overlaps the other action enumeration (Added = 1, Changed = 2, Pasted = 3). Rather than keep two types that both mean "added", I'll give that enumeration a Removed = 4 member and probably point LinkAction's users at it.

The risk is numbers. LinkAction's members were implicit, so Added was 0 and Removed was 1. The shared enum uses 1 and 4. Any code that casts, compares or stores these values as integers needs a look. XmlSerializer writes enum names, so serialized State values should be unaffected. A test should check that adding and removing a link reports Added and Removed correctly, and that a saved configuration with State values loads again unchanged.